The slider thumb is drawn in the wrong place whenever the track is not horizontal or the anchors have offsets. While smoothing, it ignores the anchor offsets and only follows the X axis. Setting a value also snaps the thumb's Z depth. The thumb should sit correctly on the track in every case and keep its own depth.

Right now there are two ways of placing the thumb. The first, which runs on a value set and also resets `_smoothValue`, interpolates between `anchorA.TransformPoint(anchorAOffset)` and `anchorB.TransformPoint(anchorBOffset)`. It assigns the full Vector3, so the thumb takes on an interpolated Z. The per-frame path, after `Mathf.SmoothDamp`, builds a `Vector2`. Its X comes from `anchorA.position` and `anchorB.position`, and its Y is fixed at `anchorA.position.y`. That means it drops the offsets, can't follow a vertical or diagonal track, and sets Z to 0 through the Vector2 conversion. So the thumb jumps between the two positions as soon as smoothing takes over.

I'll make the update path use the same offset-aware interpolation as the set path. In both places I'll copy the thumb's current `transform.position.z` into the result before assigning it. That keeps sorting and depth stable instead of following the anchors' Z. The other option, moving the whole slider to 2D math, would still throw away the offsets, so I'm not taking it. A test should check that the thumb lies on the offset line at 0, 0.5 and 1 for a rotated track. It should also check that the thumb's Z is unchanged.